The Restore feature in the template designer is unreliable. For a template under a facility other than "General", the Restore button and list do not find the backups, because they only look in the owner's folder. Backup names use a 12-hour clock, so afternoon backups sort wrongly in the newest-first list and can collide with morning ones. Undo history from an earlier template carries over into the next one opened. Toggling a section's optional flag can also be blocked by the duplicate-name dialog. Restore should list the right backups in true time order.

The designer builds backup names in CreateBackupFile as the template name, a dot, a timestamp and ".bak". The timestamp comes from DateTime.Now.ToString("yyyyMMddhhmmss"), and "hh" is the 12-hour field. A backup at 13:05 therefore gets the same digits as one at 01:05. RestoreBackup orders the names with OrderByDescending on the string, so a 1 pm backup sorts below an 11 am one from the same day. Two backups twelve hours apart can even get the same name, and File.Copy with overwrite would silently replace the earlier one. Switching to "HH" makes the name sort in time order. The "*.bak" pattern stays valid, but the comments describing the format as "hh" must change to "HH".

The second problem is where Restore looks. RestoreBackup.GetFilesFromServer always passes settings.OWNER as the folder to pqr_ListFilesFromProfileOrVirtualFolder. Backups of a facility template are uploaded under OWNER\facility. So both the visibility check for tbrRestore in the constructor and the list in btnRestoreSRI_click come up empty for those templates. I will give GetFilesFromServer an optional folder argument that falls back to the owner folder when it is null, so existing callers such as the "*.jpg" lookup keep working unchanged. RestoreBackup's constructor will take the folder and pass it on.

In the designer I want a single property that works out that folder: OWNER, or OWNER plus "\" plus sini.facility when the facility is non-empty and not "General". Both call sites will use it, so the visibility check and the list cannot drift apart. It has to match where CreateBackupFile uploads. I still need to check the upload path in the part of CreateBackupFile after the copy, so that this property really mirrors it rather than assuming it.

Undo history is held in the UndoManager singleton, so records from one template survive into the next designer instance. The constructor also runs when a restored template is reopened. Undoing there could replay edits against the wrong sections. I will clear UndoManager.Instance at the start of the constructor, right after srExch is assigned, so every opened or restored template starts with no undo records.

For the section editor, the duplicate check currently runs before the optional flag is compared. I plan to apply the flag change first and run the duplicate lookup only in the else branch, when the flag is unchanged. The lookup keeps excluding the section itself, so an unchanged name still passes. The dialog text will name section.menuString. The reason plain flag toggles were being stopped by the duplicate check is probably in how menuString relates to the optional state, and I should confirm that. With this ordering, a rename made together with a flag change is not checked against other sections. I need to keep that in view and not treat it as settled.

Tests should pin down a few things. A backup made after noon must carry a 13–23 hour in its name and sort above a morning backup of the same day. For a template with a non-General facility, both the Restore button visibility and the list must query OWNER\facility, while General and empty-facility templates still query OWNER. Opening a second template must leave no undo steps. Toggling only the optional flag of a section must no longer raise the duplicate dialog.